Several methods in the view-model store a value in a local variable only to return it on the next line. This adds noise and draws "unnecessary assignment" warnings from code analysis. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

In the view-model, two check methods follow the same pattern. Each looks up the current system with `FirstOrDefault` and builds a `vmController`. It then calls `CheckControllerSelectResult` (with `ControllerType`, `IDUController` and `ref mes`) or `CheckSafetyAlarmSelectResult` (with `IDUSafetyAlarms` and `ref mes`), puts the result in `var result`, and returns it. The local adds nothing, so I am returning the call directly. The same cleanup goes into a few other files: the `Point` return, the enum-values list, the empty `CombinedGeometry`, and the indoor-unit filter properties.

Behaviour should not change. The `ref mes` argument is still passed and written by the call before the method returns. The fallback `return false` stays. I am keeping the `vmController` local because the constructor call is long and naming it helps readability. I am not inlining it further. There is no new logic to test. Existing tests of these checks, if any, should pass unchanged, and they should cover both the returned bool and the message set through `mes`.